Loading several assets from one bundle in a single call hands each asset its own loader, but giving back any one of them unloads the whole bundle, so the other assets die with it. Each asset's loader should keep the bundle alive until the last one is returned. Dependency loads that must be retried also leave reference counts behind and should not.

In the multi-asset paths, both the async callback and the direct loop, every `AssetBundleLoader` made per asset points at the same bundle loader. Yet only the single reference from the original request backs all of them. When the caller calls `DestroyBundleLoader` on the first asset's loader, the count probably drops to zero and the bundle unloads under the remaining assets. My fix has each per-asset loader take its own reference by bumping `referencedCount` when it is created. After the loop, I call `DestroyRequestLoader` on the bundle loader to drop the reference the request itself took. The bundle then lives exactly as long as the caller holds asset loaders. I keep this as plain counting rather than tracking asset loaders in some separate structure, because counting is already the ownership model here. One edge I still need to check is an empty name list, where the release after the loop would unload the bundle right away. Assets that are still loading through the `LoadAssetFromBundle` coroutine also hold a reference, which is what I want.

In the dependency loop, each `LoadBundleRequest` call probably takes a reference. When a dependency is not done yet, the loop breaks without giving back what it already took, and the retry takes the references again. I store every dependency loader before the check and release entries 0 through i on that path. The test should load two assets from one bundle, destroy the first loader, and check that the second asset survives, then destroy the second loader and check the asset is released.